The Bayer-to-bitmap tool has two problems. It crashes on short command-line arguments: any argument under three characters throws instead of being ignored. It also leaks resources when showing a plain image in the viewer. The temporary image read from the file is never released, and if the read fails the file handle stays open. The bitmaps handed to the display dialog and the choice dialog itself are never freed either. Short arguments should be tolerated, and everything the viewer and the choice dialog use should be released once they close.

The command-line loop tests each argument with `Substring(0, 3).ToLower()` against "/o:" and "/f:". `Substring(0, 3)` throws on any argument shorter than three characters, so a stray short argument breaks startup. Lower-casing the whole string and calling `StartsWith` gives the same case-insensitive prefix match without the length trap. The existing `Substring(3)` stays as it is, because it only runs once the prefix has matched.

In the viewer path for non-Bayer files, the code opens a `FileStream` and calls `Image.FromStream` to get an image. It wraps that image in a new `Bitmap` and then closes the stream. The intermediate Image is never disposed, and an exception between open and close leaves the file handle open. I'll put both the stream and the image in nested `using` blocks and keep the copy inside them. The comment already explains why the copy has to be made before the stream closes. After `ShowDialog` returns, I'll dispose every bitmap in `buf`, since the display form disposes itself but not the bitmaps it was given. `buf` can come from either the Bayer path or this one, so the loop covers both. `FormChoice` is shown modally and never disposed, so I'll dispose it right after reading the result. A duplicate `pgDlg = new FormProgress()` also builds a form and throws it away immediately, and one construction is enough.

The sibling viewer code that builds `bmp` has the same stream and bitmap pattern, and it gets the same treatment. A test should pass one- and two-character arguments without an exception and should still pick up "/O:" in any case. It should also check that the image file can be reopened or deleted right after the viewer closes.